In the click-to-fly camera, horizontal mouse movement does not turn the view left or right; the yaw follows vertical mouse movement instead, so moving the mouse up both pitches and yaws while moving it sideways does nothing. Players should be able to look around normally: sideways mouse motion turns, vertical motion pitches. The behaviour tests also need tightening. Several use symmetric inputs (square sizes, a target straight ahead, movement on one axis only) that cannot tell a swapped axis or dimension from a correct one, and that is how this slipped through.

In ClickFly's update, the code reads Input.GetAxis("Mouse X") into axis and "Mouse Y" into axis2. It then applies two rotations: a yaw around the y axis and a pitch around the x axis. The pitch correctly uses the negated axis2, but the yaw also uses axis2 scaled by angleMultiplier and Time.deltaTime. So vertical mouse movement drives both rotations, and axis is read but never reaches the transform. The fix is to make the yaw use axis. The pitch line and the roll reset that follows stay as they are.

The test for this sends touch 50 0 after the unlocking click and expects eulerAngles.y to be 18. That input has no vertical part, so it cannot catch every mix-up between the axes. I'll change the move to touch 50 20 and check all three Euler angles together. The 50 units sideways should give 18° of yaw. The 20 units up should give 7.2° of pitch, at the same rate of 0.36° per unit. Because the pitch is negated, that appears as −7.2 on x. eulerAngles.x comes back wrapped into 0..360, so I'll pass it through Mathf.DeltaAngle(0, …) before comparing, and I'll expect z to be 0. With two different magnitudes, a swap in either rotation fails the assertion, and so does a sign error.

The other tests have the same blind spot, so I'll fix them in the same pass. The AnimatedTexture test places the object 10 units behind the camera along z and expects a y rotation of 0. With alwaysFaceCamera, that target gives 0 almost no matter how the facing is computed. Placing it 10 units to the side along +x and expecting 270 checks a real orientation. The frame loop currently steps 1 + n frames each time. I'll step a fixed five frames per iteration so that Time.time moves far enough to reach different sprite indices. The offset and scale checks stay the same.

The Triangles test builds 200 × 200 meshes, so a swap between width and height would go unnoticed. With 250 × 160 the total is still 40000 pixels, so the split into 21666 and 18334 triangles and currentTris of 40000 still hold. Pixel 21666 + 205 becomes column 121, row 87, and the expected position and uv2 follow from those numbers. I'll also check that the first triangle's uv is zero, right, up, since nothing pins that down yet. In the cleanup test I'll keep the mesh in a local before calling Triangles.Cleanup. That way the final check is clearly about that mesh being destroyed, rather than reading through the old array again.

One more problem: Dispose asserts that Engine.Errors is empty before it calls base.Dispose(). If that assertion throws, the fresh-engine teardown never runs, and later tests could inherit the leftover state. I'll wrap the assertion in try/finally so base.Dispose() always runs, while a failing error check still fails the test.

Edge cases: the expected angles depend on the per-frame deltaTime that the harness gives one frame, the same basis the existing 18° expectation already relies on. Whether the pitch also accumulates into a small y or z change when both rotations happen in one frame probably needs a look. The roll reset should keep z at 0, and the tolerance in Near should absorb float noise. The "Press spacebar to lock view" check and the keyboard movement that follows stay unchanged.